Assigning any of the summary totals or growth figures (Total_MTD_LY, Total_MTD_TY, Total_YTD_LY, Total_YTD_TY, MTD_GROWTH, YTD_GROWTH) crashes the app, for example when the UI pushes an edited value back or code sets it directly. Setting these properties should store the new number in the right place, so the value or volume figure is used depending on which mode is active. Afterwards it should raise the change notification so bound views refresh, and it should never bring down the app.

Each of these string properties has a setter that assigns the value to the property itself, for example Total_MTD_LY = value inside Total_MTD_LY's own setter. That calls the same setter again, with no end, so any write ends in a stack overflow. The class already keeps numeric backing fields in two sets: totalMTDLY, totalMTDTY, totalYTDLY, totalYTDTY, avgMTDGrowth and avgYTDGrowth, plus matching fields with a _val suffix. The IsVol flag picks which set is live. The setters should write to those fields, not back through the property.

Since the property is a string and the fields are doubles, I parse with double.TryParse. When IsVol is false I write the _val field, and otherwise the volume field. I choose TryParse over Parse so that text that is not a number, such as an empty or partly typed entry, leaves the stored figure as it was instead of throwing. OnPropertyChanged still fires either way, which is harmless and lets the view snap back to the stored value. The growth setters keep their early return when the incoming string equals the current one. TryParse follows the current culture. I should check that the getters format these same fields in a way that parses back under that culture, or a round trip could shift decimal separators.

Tests should set each property and confirm it no longer overflows. With IsVol false and then true, the value read back should match what was written and come from the matching field. An unparsable string should leave the earlier value in place. A PropertyChanged event with the right name should be raised on each write.